The Aegis of the Soulbound test only dies once, so it cannot tell whether that death used up the perk's one revive or was a real death that kept the guns. Make it cover a real death after the revive, and check that only one death is logged.

Right now TheAegisOfTheSoulboundKeepsTheGunsThroughADeath hurts the player for 1000 once, waits, presses F7, and checks that the screen shows "UNLOCKED • T1/4" and no "IMPOUNDED". The Aegis grants one revive, so that single hit is probably absorbed by the revive. The test then passes without a real death ever happening, and it never checks the guns surviving an actual death, which is what its name claims. I'll add a second hurt 1000 after a one-frame wait so the revive is spent and the second hit really kills. Then I'll look at the armory screen as before. A second screen goes through F7 and L to open the death log, and I'll assert "DEATH LOG • 1 TOTAL DEATH(S)".

The count is the important part. It shows the revive did not log a death and the second hit did, so we know a true death took place while the deagle stayed unlocked. I'll keep both checks on the first screen and add a short comment about the revive so the two hits make sense to a reader. Only this test changes.